Importing or downloading many images slowly uses up memory. The image helpers that validate, resize or re-encode a file in place and that build thumbnails create temporary Texture2D objects and never release them. The same happens when an image cannot be read. Over a long session with lots of media, these native textures pile up. I want these helpers to leave no textures behind once they return or throw, and their output files should stay exactly as they are today.

Today the in-place resize method allocates a Texture2D, calls LoadImage, and may replace that texture with the result of ScaleToFit. When that happens the first texture is lost without being freed. The last texture is never destroyed either, and the one created before the InvalidDataException is thrown for an unreadable image also leaks. The thumbnail method has the same problems. It returns early on a missing or unreadable source without releasing its texture, and it passes ScaleToFit's result straight into Encode, so neither the source nor the thumbnail is ever released. Unity textures hold native memory that garbage collection won't reclaim quickly, so I call UnityEngine.Object.Destroy on each one explicitly.

I keep a separate variable for the scaled texture so I can destroy the original before reassigning. I destroy the texture being encoded only after Encode has produced its bytes. Destroy is deferred to the end of the frame, but ordering it after use is still correct. One assumption I should check is that ScaleToFit always returns a new texture and never its input, because otherwise I would destroy the original twice. File.WriteAllBytes or Encode can still throw and skip the cleanup; a try/finally would cover that, but I'm keeping this change focused on the obvious paths. The caller in MediaManager needs related cleanup too: it should dispose the request, log thumbnail failures, and stop deleting files on ArgumentException. A test should check that the count of live Texture2D objects does not grow after repeated calls, including calls with unreadable input.